The WinForms client no longer builds against the reorganised FENROBEX.Server.Common library. The code that queues a deleted SolsaVel site for a repository refresh must compile again and still pass the site component type, so deleted sites keep vanishing from the repository view.

Once the site's template is deleted without an exception, this handler calls AddComponentToRepositoryRefreshQueue with the server's physical name, the site's physical name and SolsaVel.SolsaVelInfo.ComponentType.Site. That short "SolsaVel." prefix depends on how the compiler resolves the bare SolsaVel name. The client now needs the FENROBEX.Server.Common.SolsaVel namespace imported, probably for types that moved there. With that in scope, the short name is likely ambiguous or points at the wrong namespace. I write the full name, FENROBEX.Server.Common.Network.SolsaVel.SolsaVelInfo.ComponentType.Site, because a using alias or reordering the imports would be easier to break later.

The behaviour must not change. The same three arguments go to the refresh queue, and the call still runs only on the success path. The job-delete handler in the same namespace has the same pattern with ComponentType.Job and needs the same fix. Other client files need updating for the renamed library members: LogType values, delegate handler names and the NamedPipes binding. A test should delete a site and check that the refresh queue gets the Site component type for that server and site.